When the main character of a swap team dies and the team swaps to the next living character, the GUI slot that shows the swap cool time stays tied to the dead character. The slot keeps reading the old main character, so the cool time display is wrong for the rest of the stage. The slot should follow whichever character is currently the main one, so players see the real cool time after a swap.

MainInfo_EventHandler.UpdateCoolTime runs every frame. It caches two things from SwapCharacterManager on first success: the swap team through GetMainSwap, and the main character through GetCurrentMainCharacter. Neither is ever refreshed. The team object stays the same across a swap, so caching it is fine. The main character, though, changes when NextSwapCharacter moves the team to the next valid index. The cached m_gameChar still points at the dead hero, and the slot goes on computing its cool display from him.

The smallest fix is to stop guarding the m_gameChar lookup and read the current main character every frame. I keep the m_swapChar cache. Refreshing m_gameChar only on a death event would mean another hook into swap notifications, and the per-frame lookup is probably cheap. The existing null check on both fields still covers frames where the lookup returns nothing. The summary comment on UpdateCoolTime has to change to say the team is cached and the main character is read every frame.

The battle-rules swap test already kills the first hero and swaps to hero2, so I extend it. I build a slot GameObject with a MainInfo_EventHandler and wire a UISprite and a UILabel into its private m_spriteCool and m_labelCool fields through reflection. After the swap I set team.GLOBAL_SWAP_COOLTIME to 1.5 and play a little. The test then asserts that the cool label is enabled, which means the handler drew the living character's cool time rather than stalling on the dead one. The GameObject goes into m_made so it gets cleaned up.